When a company's detail form is printed with its notes included, a long note does not come out in full in the output. Every line of the note should appear in the printed document, in order, across however many pages it takes, so that nothing is lost.

The print-page handler of VSRichTextBox measures the remaining text from _PrintFrom with MeasureString. That gives the number of characters that fit in the page rectangle. It then draws that slice straight onto e.Graphics with DrawString, using GenericTypographic, advances _PrintFrom, and asks for another page while text remains. Pagination looks sound. The weak point is the drawing call: a raw DrawString of a whole multi-line block is probably not laid out the way the other printed controls are, so the document does not carry every line of a long note. VSCtlManager.Imprimer_Chaine takes the same arguments (graphics, string, font, brush, rectangle, format). It is probably the shared routine other controls already print through, which still needs a look. I would rather route through it than fix DrawString locally.

I leave the MeasureString and paging logic as it is. The slice drawn per page stays exactly what was measured, _PrintFrom still resets to 0 at the end, and the chars > 0 guard still stops an endless loop. The test should store a company note of 120 numbered lines and enable Pref_Detail_ImpNotes. It should then open the company from the list, print the detail form, and assert that the extracted lines 001–120 appear in order. That covers the multi-page case.